The sales bill grid view model no longer lines up with the shared core and WPF libraries it builds against. Enum members, error codes, busy-task option names and the price level detail key it relies on have all changed there, so the sales screen breaks. The bill grid should use the current names and values. Live stock checks, error reporting, price-list discounts, offer recalculation and the touch-view scrollbar handling should keep working. Offer results should also be applied through the same confirmation-and-apply flow as every other cart update, not a separate notification routine.

Right now the bill grid view model refers to names the core libraries no longer offer. The live stock registration passes ReserveStockType.Sales. Both exception-building calls use InternalExceptionType.UI and ExceptionType.Exception, and the catch block also uses ErrorCode.UnhandledException. The cart reset sets SchemeBillDiscountMode to DiscountMode.None, and the scroll handler compares against View.TouchSales. The price level lookup matches PriceLevelDetail rows on ItemId and marks the item with ItemDiscMode.Percentage. The counterparts now exposed are ReserveStockType.UPDATE, InternalExceptionType.UIException, ExceptionType.ERROR, ErrorCode.CL_UnhandledException, DiscountMode.Nil, View.Touch, the detail row's Id, and ItemDiscMode.PriceListDiscount. The neighbouring view models that change alongside this one move the same way, for example to ExceptionType.ERROR and the new ExecuteAsync argument names. So I'm treating this as aligning to the library, not redesigning anything.

The ExecuteAsync call that runs the next-product calculation passes the named arguments showLoadingWindow, busyMessage and isDealayStart. The helper now takes waitIndicatorRequired and message, and it has no delay-start option at all. I map the first two directly. I drop isDealayStart because nothing in the signature accepts it. Afterwards I still need to check whether the local isDealayStart in this method is used anywhere else, or whether it becomes dead and should go too.

The offer path is the one real behavioural decision. UpdateOfferCalculationTask currently takes the product list from the offer result and calls OfferCalculationResult, whose return value is then never used. After that, only for a customer add action, with notification enabled and no pending NextProductListResult, it pops OfferNotification for offers whose status matches "available" case-insensitively. For each chosen offer it blocks on PerformReferralOfferCalculationAllBillingAsync through .Result and recurses. That routine duplicates work that updateProductItemAfterAction probably already does, since that method handles the confirmations and choices an offer result needs and then applies it. Keeping a second, partial route means two places decide when to prompt, and one of them blocks synchronously. I'd rather route everything through updateProductItemAfterAction(result, false, false, false) than patch the old loop to the new names. I still need to confirm that those three false flags mean an ordinary recalculation with no special confirmation state, and that the referral/free-item selection still happens in that path.

For the price level, the sentinel -1 still means "no discount". Slabs still take precedence when any slab exists for the item, and only a slab whose StartValue is at most qty and whose EndValue is at least qty applies. Slabs keep matching on ItemId; only the detail lookup moves to Id. The mode switches from Percentage to PriceListDiscount. I should check that the downstream discount calculation still reads PriceListDiscount as the percentage it was before, so the amounts don't silently change.

The error-reporting paths should behave as before. Stock shortfalls still produce a non-fatal exception with ErrorCode.StockNegativeAllowed and set Result to false. Unexpected exceptions still leave Result false so the caller refuses the action. Only the type and code names change. I should also look at whether anything filters or maps on the old UI type, so logging and popups still route the same way.

Tests should pin down a few things. A price level detail row matched by Id sets PriceListDiscount with mode PriceListDiscount. A matching slab overrides the detail discount, and a non-covering slab leaves the item untouched. An exception during the live stock check yields Result false with CL_UnhandledException. UpdateOfferCalculationTask hands its result to updateProductItemAfterAction with all flags false. On the touch view, the scrollbar-driven header column still toggles.